Setting the folder watcher's Run to true while it is already running (for example, while a log file is still being handled) starts a second polling loop alongside the first. OnFileChanged can then run concurrently, and the file dates are wiped in the middle of a scan. Re-enabling should restart the watch cleanly: the old loop stops, every matching file is reported again, and handlers never overlap.

Right now the Run setter clears FileDates, calls Reset on the single shared ev, and queues a new Execute. The earlier Execute loop is still polling that same event, so resetting it does nothing to stop it. Both loops call CheckOnce independently and can invoke OnFileChanged at the same time. Because the clear happens on the caller's thread, it can also wipe FileDates while a check is iterating over it.

I plan to give each run its own ManualResetEvent. Setting Run to true first signals the current event so the old loop ends, then creates a fresh one and passes it to Execute as state. Execute clears FileDates and runs each CheckOnce under Lock, so a new loop waits until an in-flight check finishes. CheckOnce takes the event, probably so it can stop early when signalled. I still need to check that the false branch signals the current event.

The test should block a handler, set Run to true again, and then release the handler. It should assert that the file is reported twice, because the dates are cleared on restart, and that at most one handler ever runs at a time.